The WebSocket send paths still use the old opcode names: OpCode.Text and OpCode.Binary here, and OpCode.TEXT in the native-messaging SDK. The OpCode enum is being renamed to Textframe and BinaryFrame, so these call sites need to move to the new names. Frames on the wire must not change: text messages still go out as text, and encrypted or raw payloads still go out as binary.

Today the server-side send code passes OpCode.Text when it serializes a message to a pooled stream and sends it through SendDataAsync. It passes OpCode.Binary in three places: the two encrypted paths that call connection.SendAsync with the encrypted stream, and the path that sends a raw buffer to a connection socket. The comment says encrypted payloads always go out as binary frames, whatever the plain frame type was, and that rule has to hold after the rename. The client SendMessage and the SDK SendMessage use the text name both for the send and for the observer's BytesSent callback. Those two uses must stay in step, or observers will record a different opcode than the one sent.

This is a pure rename. The opcode values should not change, and the stream length and buffer handling at each call site stay as they are. I'm not adding aliases for the old names, because keeping both would leave two spellings in use. Other files also use OpCode and probably need the same update, so I'll let the compiler find them. The SDK also drops its WebSocketLib qualifier on WebSocketStream. A test should check that text messages still produce text frames, that encrypted sends produce binary frames, and that BytesSent reports the same opcode that was sent.